Business objects such as ComprobantePresupuestoRenglonBO describe their database mapping with two unrelated vocabularies. Column attributes take CRUD flags like Retrieve, Insert and GetObjectOld. Method attributes take Spanish operation names like Insertar, Actualizar and Eliminar. Both come from a separate top-level DatabaseTableATR namespace. So the same operation has two names, and it is hard to see which key columns feed which stored procedure. I want one shared set of operation names, Create, Read, Update, Delete and Find, used by both column and method attributes. They should be reachable from the business-object namespace, and each mapping should keep the same intent.

This renglón class currently imports the DatabaseTableATR namespace. It tags its key properties Pk_Comp_Num, Pk_Mes and Pk_Anho with two DatabaseColumnAttribute entries each. One is an "Ori" column (Comp_NumOri, MesOri, AnhoOri) marked GetObjectOld = true with CRUD = CRUDOperations.GetObjectOld. The other is the live column (Comp_Num, Mes, Anho) with Retrieve | Insert | Update. Fec_Emis carries the full emission date with the same live flags, and the day is never mapped on its own. ArmarActualizar names its three stored procedures through DatabaseMethodAttribute with OperationTypes.Eliminar, Actualizar and Insertar.

The problem is that columns and methods talk about the same operations in different words. The column side uses a pseudo-operation, GetObjectOld, that is really "the original key values used to find the row". Once the shared vocabulary exists as a nested type under Drarara.BusinessObject.DatabaseTableATR, a `using static` import lets the attributes say Create, Read, Update and Delete directly. That reads far better than qualifying every flag. The file also no longer depends on the old namespace.

The main judgement is how to translate GetObjectOld. The original key values are what the update and delete procedures need to locate the existing row. Insert has no prior row, and a read goes by the live key. So the honest translation is Update | Delete, with the GetObjectOld = true property still set as before. The live columns map one-to-one: Retrieve becomes Read and Insert becomes Create, giving Create | Read | Update. For the methods, Eliminar becomes Delete, Actualizar becomes Update and Insertar becomes Create. I considered keeping the old enums as aliases, but that would keep two dialects alive. The sibling business objects, such as TarifaIslrRenglonBO and TipoDocumentoBO, are moving to the same names. There ObtenerObjeto becomes Read, Listado becomes Find, and a class-level constant column with Insert becomes Create.

Some edge cases need care. Combining Create | Read | Update on columns while assigning a single Delete to TipoOperacion probably means one flags-style enum serves both properties. I should confirm it is declared that way, or the OR'd values won't test correctly. An Update now matches both the Ori column and the live column for the same property, which is intended: the old key locates the row and the new key is written. The date handling stays as it is. Pk_Mes and Pk_Anho still derive from and rebuild Pk_Fecha_Emision, so the serialization path that restores the full date first is unaffected. The "Ori" names must not be used on Create, or an insert would send parameters the procedure doesn't expect.

Beyond this file, every business object still using `using DatabaseTableATR;` has to switch over. The code that reflects over these attributes to build parameter lists and pick procedures also needs a look, so that it filters on the new values. In particular, the code that formerly checked for GetObjectOld in CRUD must now rely on the Update/Delete flags together with the GetObjectOld property. Any unqualified Update or Delete clashing with other members brought in by the static import is worth checking.

A test should reflect over ComprobantePresupuestoRenglonBO and pin several things down. For Update it should expect both Comp_NumOri and Comp_Num, plus MesOri/Mes, AnhoOri/Anho and Fec_Emis. For Delete it should expect only the Ori columns. For Create it should expect Comp_Num, Mes, Anho and Fec_Emis with no Ori columns, and Read should give the live columns. A second check should confirm that ArmarActualizar resolves pInsertarComprobantePresuRenglon for Create, pActualizarComprobantePresuRenglon for Update and pEliminarComprobantePresuRenglon for Delete.